When a user switches the GalvoDex app's language, the page it opens is still the one for the language that was active before. After picking German, the page URL should carry DE, so the app shows content in the language the user chose.

In GalvoDexAppLang, three language-change paths each build app.manager.htmlURL from galvoDexOpenUrlLangTemplate by replacing LANGUAGETEMPLATE with the uppercase form of app.manager.languageId. Only then do they assign languageId = id. So the URL always carries the previous language. One of these paths even has a comment saying so, as if it were intended. The smallest fix is to build the URL from the picked id in all three places. I could instead move the languageId assignment ahead of the URL line, but the surrounding comments make ordering matter there: texts are rebuilt and downloads run against the new languageId. Using id directly leaves that ordering alone. The stale comment should go too.

For the test, I set the template in the player and add a DE entry to internalFiles.languages, reusing the first entry's service so texts exist. Then I call ChangeLanguage("DE") and wait until the manager stops loading. It should pin down both languageId being "DE" and htmlURL equal to the template with DE substituted.